On the SQL delete audit model, the requester, reviewer and approver navigation properties no longer load the person they point to. They still pass only a " WHERE EntryID = …" fragment to the noncorporate lookup, while that lookup is probably now meant to take a complete query, as the other models are being changed to do. Anyone opening an audit record's RequestedBy, ReviewedBy or ApprovedBy person gets an error or nothing back. These three properties should return the matching tbNoncorporate row again, the same way the other models now resolve their noncorporate references.

Right now NoncorporateRequestedBy, NoncorporateReviewedBy and NoncorporateApprovedBy each build a string that starts with " WHERE EntryID = " plus the key, pass it to DTO.Noncorporate_X, take element [0] and cache it in the matching backing field. Other models had the same kind of bare filter: "EntryID = …" in some, " EntryID = …" in others. They are moving to full statements such as "SELECT * FROM tbNoncorporate WHERE EntryID = …". That points to the *_X accessors now taking a whole query instead of a predicate that they wrap themselves. A fragment that begins with WHERE probably no longer forms valid SQL, which would explain why these three lookups fail.

I will follow the convention the other models are adopting, which is to have each caller write out "SELECT * FROM tbNoncorporate WHERE EntryID = " plus the key. I considered having the accessor handle both shapes, but the other models are all being moved to full statements, so one shape is clearer than a DTO that has to guess. The guards stay as they are. RequestedBy must be at least 1, and ReviewedBy and ApprovedBy must be non-null, otherwise the property returns null. The caching stays as it is too. The [0] index still throws if no row matches, and I am not changing that here. SupportSupportFK in this file also passes a " WHERE joinsupport = " fragment, to DTO.Support_X. It probably needs the same review once I confirm what Support_X now expects.

A test should load an audit record with known RequestedBy, ReviewedBy and ApprovedBy keys and check that each property returns the Noncorporate row with that EntryID. It should also check that a null ReviewedBy or ApprovedBy, or a RequestedBy below 1, gives null without any query, and that a second access returns the cached instance.